The U8 payment register's "verify detail" path is only tested in the state where nothing is written off yet. On that path it shows message CM00503. Nothing covers the case that matters in practice: a payment that already has a write-off, where the user opens the verification detail to correct an amount. I want a test proving that once a payment is written off against a bill, the detail window shows the write-off line correctly. Changing the line's amount should then be saved, and the register's balance should follow the change.

Today the U8 register test queries P2611001, clicks btnVerifyDetail and only checks that CM00503 comes up because nothing is verified yet. That is the empty case. The real behaviour, which is modifying an existing verification, has no coverage in the U8 register. The receipt-register tests elsewhere already write off a bill and then edit and delete lines through the detail window, so the U8 payment side should get the same treatment.

I'll switch to a fresh batch, P2612099, so the test doesn't disturb other fixtures. I still assert CM00503 first, which keeps the original empty-case check. Then I write off bill WOMOD0002 by ticking its first PREACCOUNT row in the verify form. I answer No to the prompt after btnVerify and re-query the register. Next I open the detail again through HostFixture.OnNextShown. That lets me read the single T_CM_VERIFYACCT line: posting 9914, amount 500, preaccount balance 0, DCMARK "0". I set AMOUNT to 300 and save, answering Yes. The Single() call also pins that exactly one line was written.

A test has to pin down three things. The first is the values the detail window shows before any edit. The second is that the stored CANCEL_AMOUNT for the batch becomes 300. The third is that the register's BALANCE ends up at 200. That figure is probably the 500 payment less the 300 now written off, which shows the balance is recomputed from the changed line rather than left stale. The windows are closed in finally blocks so a failed assertion inside the callback doesn't leave a form open for later tests. The test relies on seed data: the payment P2612099 and the bill WOMOD0002 with posting 9914 at 500 still need a look to confirm they exist.